Message data fields such as item, pet, map and robot ids have numeric types that do not match what the config lookups and UI fields expect, so every caller casts by hand. The fields should carry matching types, so values pass straight through and cannot silently wrap or truncate.

Here the tips loop walks m_Items, calls CsvLoader.GetRecordItemDesc((int)m_Items[i].itemid) and later stores (int)m_Items[i].itemid into itemCotrol.m_Id. The explicit cast exists only because the declared type of itemid differs from int, probably an unsigned or wider type coming from message decoding. The same pattern recurs elsewhere: petid, mapid, creatureID, ResID, viplevel, targetActorId, plus the (long) casts on score, hp and entityid. I could add overloads to CsvLoader for each width, but that just hides the mismatch. Fixing the field types at the message definitions means each cast here becomes redundant. Once the casts are gone, the compiler flags any future divergence instead of a cast quietly wrapping a value.

What needs care is that the decoder still reads each field with its wire width after the type changes. The entityid comparison against actorid also needs a check. I want tests to pin that an itemid from a decoded message resolves the same ItemDesc and m_Id as before, and that an unknown id still logs the "GetItemTips:存在无效的物品id" message rather than failing.